The main form's code reaches the shared log, file helpers, settings, language and RTF services through bare names such as cLog, cFile, cSettings, cLang and cRTF. Other forms now reach the same services by their full library path, and these bare names no longer reliably resolve to those shared instances. The result is likely build errors or calls landing on the wrong object. Every such reference in the main form's menu, export, backup, report and external-editor handlers should clearly reach the library's shared globals, with no change to what the handlers do.

This part of frmMain holds a group of handlers: character, location and item export, scene notes reports, FTP backup, the chapter context menu, the external scene editor round trip, and two settings toggles. They all lean on a handful of shared objects by bare name. cLog.AddAction sits in nearly every Catch. cFile handles MkMissingDir, RunFile, CleanStringF, WriteAsciiForced, ReadAsciiForced and FileIsClosed. cSettings holds CurrentSettingsFile, ShownExternalWarning, LoadPreviousProjectOnStartup and AlwaysFullBackup. cLang gives translations and message boxes, and cRTF passes text through a RichTextBox and converts RTF to markup.

Those bare names depend on whatever imports and module promotion are in effect for the file. The sibling forms are being moved off short forms like modGlobals.cLog and bare cLog onto LibLorbetoWin.Globals.modGlobals. That suggests the short name modGlobals, and the bare members it lifts, probably resolve ambiguously now, or to some other module, once a project-level module with overlapping names is in play. I have not confirmed which of those it is, and the build will tell me. Either way, a bare cLog in this file is exactly what breaks, or quietly binds to something other than the library instance.

I am going to spell out the full path LibLorbetoWin.Globals.modGlobals at each use rather than add an Imports alias or rename the clashing module. An alias would keep the calls short, but it would add a new name that differs from what the other forms use. Renaming a module reaches far beyond this file. The other forms already use the full path, so copying it keeps the code base readable in one way. I leave cProject, cSubs, cUploader and RTF_Handler unqualified. They are form or project members, not library globals, and RTF_Handler.PassThroughRichTextBox is a separate thing from cRTF.PassThroughRichTextBox even though the names look alike. One sibling file points Globals.cLog at LibLorbetoWin.Globals.cLog without the modGlobals segment. That probably leans on a different member path, and I still need to check that both resolve to the same log.

Behaviour has to stay exactly the same, and several spots are easy to break while editing. The external-warning block reads cSettings.sGet("ShownExternalWarning", False) and later calls sSet to True. Both must point at the same settings object, or the warning shows every session. The TransMsgBox call for that warning spans several concatenated lines with vbNewLine as the parameter, so only the receiver should change. The Version 5 branch in FinishedWithExternalEditor calls FileIsClosed on RTFFilename and the other branch calls it on TempRTFFile. Both need qualifying. tsmExportItems_Click has no Try block, and I leave it as it is.

The wider sweep covers frmEditor, frmSceneGrid, frmChapterSet and the other frmMain partial files, and they are being converted the same way. Once this file is done, I should search the whole project for leftover bare cLog, cFile, cSettings, cLang and cRTF, and for the short modGlobals. prefix, so none slip through.

Testing starts with a clean build and no ambiguity errors. Then, by hand: an export creates its folder, writes for example ExportedItems.xml, and opens the folder. The external-editor warning appears once and stays suppressed after restart. Toggling LoadPreviousProjectOnStartup and AlwaysFullBackup persists. A forced exception in one handler writes to the same log file as the other forms.